In the transceiver installation form, the out value that FindTransducerCustomName returns is stored under the name articleNoChecksumError. That value really tells whether the transducer was installed automatically from its chip info. The wrong name misleads anyone reading or extending the code. It should be named for what it means.

Today this method reads the chip article number and serial number, setting sern to -1 when the serial string is invalid. It then calls InstallationUtilities.FindTransducerCustomName with TransducerList, and the out variable is named articleNoChecksumError. I see that the out parameter means "automatically installed from chip info", not a checksum failure, so any later branch on this variable reads as if it handled a checksum error. That invites the wrong fix. I'm renaming it to automaticallyInstalledFromChipInfo. The call and its arguments stay as they are.

The local is probably used again further down in this method, and every use needs the new name. Each one also needs a check that its condition makes sense under the true meaning. The out parameter's name in FindTransducerCustomName, and any comments there, probably need the same correction. Behaviour should not change. Still, a test where a transducer matches an automatically installed entry should confirm the flag is true and the custom name resolves as before.